Desktop alerts do not adapt to right-to-left layouts. When an alert's RightToLeft is Yes, the close button, image, header, body text and command strip should appear mirrored, with the close button and image on the opposite sides. The alert's pieces should also be placed consistently: no space reserved for a header, image, close button or command strip that the alert does not have, and only activatable alerts treat their text as clickable. Command tooltips on alerts should keep waiting for the pointer to rest before showing, now that the tooltip helper has been reworked.

The alert control builds a TooltipHost in its constructor. It sets GetShowHelp to false and hooks OnFetchCommandHelp to GetHelpString, then unhooks it in Dispose. The reworked helper now exposes GetToolTip as the text-provider event and AutoPopEnabled as the switch. When AutoPopEnabled is true, MouseMove shows the tip at once. When it is false and no tip is showing, MouseMove saves the text and restarts a timer, and shows the tip only when that timer fires and the text has not changed. Setting AutoPopEnabled to false keeps the same rest-before-showing behaviour the alert asked for before. The unsubscribe in Dispose has to move to the same event, or the handler is left attached.

For layout I am adding a virtual LayoutAlert so derived alerts can override it. It works inside ClientRectangle with a 4-pixel margin. When fCloseCommand exists, it takes an 18×18 square at the top right and the text area ends one margin before it. When fAlert.Image is set, it sits at the top left at its natural size, and text starts two pixels past the usual margin after it. The header is Font.Height tall only when fAlert.Header is non-empty. The command strip is 18 pixels high at the bottom only when fAlert.Commands has entries. The content fills the space between the header (plus a 2-pixel gap when there is a header) and the command strip. fTextBounds is the union of header and content when SupportsActivation is true, and Rectangle.Empty otherwise, so hit testing and hover on text are probably off for alerts that cannot be activated. The routine ends by passing the strip to LayoutCommands and calling Invalidate.

For right-to-left I considered writing a second set of coordinates with each side swapped. That would mean two copies of the arithmetic that could drift apart. Instead I lay out left-to-right once and then mirror every rectangle, including the close command's bounds, before the commands are placed. Mirror maps X to ClientRectangle.Right minus the rectangle's right edge and keeps Y, width and height. That is a true mirror when the client area starts at zero, which it normally does. Empty rectangles are returned untouched so an absent image or empty text bounds do not turn into a zero-size box at the far edge. LayoutCommands still needs a look to confirm it lays buttons right-to-left within the strip it receives.

Small alerts are an edge case. The content height is the strip's top minus the header's bottom, which can go negative if the alert is shorter than header plus commands plus margins. The sizing elsewhere probably prevents this, but I should check. OnAlertRequestLayout and a RightToLeft or size change should all end up calling LayoutAlert.

Tests should fix the left-to-right bounds for an alert with a close button, image, header and commands. They should check the mirrored bounds with RightToLeft set. They should also cover variants without an image, header, commands or AllowClose, and confirm fTextBounds is empty when SupportsActivation is false. For tooltips, a test should show that hovering a command does not pop the tip until the pointer rests, and that disposing the alert detaches the handler.